Each time the host's ribbon control is asked for, a new wrapper object comes back. Handlers attached to one wrapper can miss the ribbon's load and its show/hide changes. Asking for the ribbon should always return the same wrapper. That wrapper should hear the ribbon load once and hear every change in its visibility.

Right now RibbonControl.Create constructs a fresh RibbonControl around the pointer on every call, with autoDelete false, and then calls NativeMethods.RibbonItemHooks on it. So two reads of ComponentManager.Ribbon probably give two different objects, each hooked separately. A user who subscribes to Loaded or IsVisibleChanged on one read may be holding a wrapper other than the one the host notifies. I want one wrapper per native ribbon item, made on first use and kept after that. NonZeroWrapper.wrapNonZero, given the AcRibbonItem pointer, seems to do exactly that. It still passes false, so the wrapper does not own the control. The zero-pointer check stays and still returns null. The AcRibbonItem pointer cast means Create needs an unsafe context.

I still need to check that wrapNonZero registers the ribbon hooks that Create used to install itself. Otherwise load and visibility events stop arriving. In the same area, RibbonCommandItem's constructor now registers its command handler with the host, keeping the delegate alive with a GCHandle, and CommandHandler gets a setter. The test should assert that two reads of ComponentManager.Ribbon are the same object. It should then run RIBBON show, show, hide, show and expect exactly False>True, loaded, True>False, False>True. That pins a single load notification and no event for the repeated show.